The soul main UI still looks up the mana icon and mana amount by casting the old `CommonTools.TokenType.Mana` enum to int. The token-type APIs now work with a dedicated token type. `RefreshMana` should use that type so it builds cleanly and stays consistent with the rest of the UI code.

Right now `RefreshMana` passes `(int)CommonTools.TokenType.Mana` to both `CommonTools.GetTokenTypeSmallIcon` and `RolePlayer.GetTokenAtt`. It uses the results to set the mana sprite name and to format the label text with string 1000959. The project is moving token types onto `TokenTypeEnum`, and these calls probably now take that enum instead of a raw int. The cast through the old nested enum is what ties this method to the old signature. Similar cleanups elsewhere point the same way: `GoodsDataType` is now referenced without its namespace prefix, and item data exposes `name` instead of `_name`.

The simplest fix is to pass `TokenTypeEnum.Mana` directly to both calls. I am not adding an int overload, because that would keep the old enum alive. The verve-consume code that follows uses `ProtoCommon.TokenTypeValueItem`, and I leave it as it is. Other callers of the old `CommonTools.TokenType` probably need the same treatment, so those still need a look. A check should confirm that the sprite and label still show the mana icon and the correct mana value. That depends on `TokenTypeEnum.Mana` mapping to the same underlying token as before.